In the groups view, the edit and delete group buttons become enabled whenever a group is selected, even for users without super access. Whether they end up enabled depends on which handler ran last: the one reacting to super-access changes or the one reacting to selection changes. Only super users should ever be able to edit or delete groups. Separately, when the form closes, the StreamsChanged subscription on the audio stream control stays attached, so a closed form can keep receiving events. Both should be fixed.

The method that reacts to super-access changes already sets the create button from auth.Super and the edit and delete buttons from selection combined with auth.Super. _listaGrupos_SelectedIndexChanged, however, sets _btBorrarGrupo and _btEditarGrupo from selection alone. So a non-super user who selects a group gets edit and delete enabled, and the existing comment admits that whichever handler runs last wins. The fix is to make the selection handler apply the same rule. I resolve IAuthService through ServiceLocator.Instancia() there, as the other method does, and combine its Super with the selection check. _btOpcionesGrupos stays driven by selection only, as it is today. I choose this over caching the super flag in a field because the auth service is the single source of truth and resolving it is already the pattern in this file. Both comments need updating so they no longer describe the race.

In this_FormClosing the comment says the teardown must mirror the subscriptions in Init, yet it explicitly admits StreamsChanged on _audioStreamControl is not removed. I unsubscribe _dorteVik_StreamsCambiados there, next to the SuperChanged removal, and trim the comment. I should still confirm in Init that this is the exact handler subscribed. The name looks odd, but it must match.

Tests should check several things. With Super false, selecting an item leaves edit and delete disabled while options is enabled. With Super true, selecting enables all three. Toggling SuperChanged after a selection gives the same result. After closing, StreamsChanged no longer reaches the form.